Adding the same sort field and direction twice to a query puts it into ORDER BY twice, because the duplicate check never matches. Also, a BIT parameter used with ">" or ">=" gets the same default value as every other operator. Both make generated queries wrong or redundant.

Today AddSort builds a fresh two-element array and asks OrderBy.Contains whether it is present. Contains compares references, so a new array never matches, and every call appends another pair. The existing comment already admits this. I want to compare contents instead. I will walk OrderBy, check element 0 against the field and element 1 against the direction, and return early on a match. Otherwise I add the pair as before. Using string equality means the match is case-sensitive, so "ASC" and "asc" still count as different. The same field with a different direction is also still added. That matches the current meaning of a pair.

In the default-parameter switch, the BIT case has both branches setting "1", so the operator test does nothing. For ">=" and ">" the default should be "0", the low end of a bit. Other operators keep "1".

Tests should check that adding an identical pair twice leaves one entry, that a different direction adds a second entry, and that BIT defaults are "0" for the greater-than operators and "1" otherwise.